The electric command code that draws marks with fill patterns no longer fits the pattern collection it reads from. It still declares its pattern entries with the old `PatternsEx.Item` type. The code should use the entry type the collection now provides, so it builds and draws patterned marks as before.

In three places, the code looks up a pattern ID and a lines-only flag, either from the info object or from `constructDivision`. It then declares `patternItem` as `PatternsEx.Item`, starts it at null, and fills it from `this.Patterns[(int)patternID]` only when `Patterns` is not null. The indexer on the pattern collection probably now yields `Patterns.Item`, so that assignment no longer matches. I could add a cast or a conversion. But the simpler, more honest fix is to declare the local with the type the indexer actually returns.

One subtlety is that the class also has a member named `Patterns`. Writing `Patterns.Item` relies on C# resolving the name to the type when the member's type has the same name. I still need to confirm that the property's type really is `Patterns`; otherwise the name could bind to the member instead. The null path stays as it is: without `Patterns`, null is passed and the mark is drawn without a pattern. A test should check that the code compiles. It should also cover drawing with a pattern collection, without one, and with the lines-only flag set.